The RS232 console only closes its serial channel when the user clicks Close or presses Escape. If the window is closed with its title-bar close box, the channel stays open. The channel should be released however the console window is closed, so it is not left held after the window goes away.

Right now Quit calls mVtsInterface.SerialClose(mChannelName) and then Close(). The KeyDown handler and the Close button probably both go through Quit. The window's close box never reaches Quit, so Close() runs without SerialClose being called. I could also try to route the close box through Quit, but that would mean calling Close() again from inside a closing event. The cleaner fix is to hook the form's own lifecycle. I'll add a FormClosed handler, RS232Console_FormClosed, that calls SerialClose, wire it up in the designer-style initialisation next to KeyDown, and cut Quit down to just Close() with its comment updated. All three paths then converge on one close call. FormClosed fires after closing is committed, so the channel isn't released if the close gets cancelled.

The test should build the console with VtsFunctions035, show it, click btnConnect, then call Close() directly without going through the button or Escape. It should assert that the last recorded call is "SerialClose M1_Ch1".